The resize form keeps width and height linked through a pair of percent sliders when "keep aspect ratio" is checked. Each place that moves one slider to follow the other repeats the same inline clamping to the target slider's minimum and maximum. There are five copies across the width, height and percent handlers. They are easy to get subtly wrong or to leave out the next time a handler is added, and a value outside a slider's range throws. I want one obvious way to set a slider to a clamped value, with the reason for clamping stated once.

Today trackBarWidth_ValueChanged, trackBarHeight_ValueChanged and the handlers that follow from the width and height boxes each set the other slider when adaptRatio and checkBoxAspectRatio.Checked are both true. Before setting it, they clamp the computed percent with Math.Min of the slider's Maximum and Math.Max of its Minimum. One more spot sets trackBarHeight the same way after restoring userChanged. The clamping is needed because the two sliders can have different percent ranges when the image's width and height differ, and assigning a TrackBar value outside Minimum..Maximum throws. So dropping the clamp anywhere is a crash waiting to happen.

The behaviour is right. The problem is that the same expression is written five times, each time naming the target bar twice. That invites a copy-paste slip where one bar's Maximum gets paired with the other bar's Minimum. Nothing in the expression explains why the clamp is there, either. I'll pull it into a small private static helper that takes the TrackBar and the value and returns the clamped int. Its doc comment will carry the explanation about the differing ranges.

I could write a helper that assigns the value itself instead of returning it. I'd rather keep the assignment visible at each call site. The surrounding adaptRatio and userChanged toggling depends on exactly when Value is set, since that fires the other slider's ValueChanged handler. Hiding the assignment would make that ordering harder to read. The helper is static because it touches no form state. None of the adaptRatio and userChanged toggling around the calls changes.

The semantics stay identical: Math.Min(bar.Maximum, Math.Max(bar.Minimum, value)), applied to the same bar that receives the value. A test should pin down that values below Minimum land on Minimum, values above Maximum land on Maximum, and in-range values pass through unchanged. In the form, it should check that with aspect ratio on, dragging one slider past the range of the other leaves the other at its limit without throwing.